Drawing a player card swaps its fonts partway through, replacing drawFontSingle, drawFontPosition and drawFontSmall with new Font objects without releasing the old ones. Each card drawn leaks GDI font handles, and over a long session that can exhaust resources. Fonts that are replaced should be released, and the card should look exactly as it does now.

The drawing routine creates its fonts and later reassigns drawFontSingle to Tahoma 14 at two points, drawFontPosition to Tahoma 9.75 bold for the copyright and then to Arial 11 bold, and drawFontSmall to Arial 10. Each reassignment drops the previous Font without calling Dispose, so the old GDI handle waits on the finalizer. I dispose each variable just before it is reassigned. That is the smallest fix and keeps the sizes and faces untouched. Wrapping every font in a using block would need the drawing code restructured around scopes. I have to make sure nothing still holds the old instance when it is disposed. Brushes and the final fonts probably need a look too, and I would check how those are cleaned up at the end. The card-drawing code in the other file has the same pattern and gets the same treatment. A test would draw a card many times and check that the output image stays the same and that no exception is thrown.